The GT adapter keeps its own copies of the simple ERP entities: categories, product groups, product features, price levels and product parameters, plus the dictionary base, stock and product classes. They repeat what every ERP backend needs, so behaviour such as display text and column mapping can drift between adapters. The users manager also cannot be created without a warehouses manager. The GT managers should return the shared ERP entity types, with the same data and display text as today. The users manager should need only the database.

Today the managers in this file build GT-only objects. Categories become KategoriaGT, product groups GrupaTowaruGT, product features CechaTowaruGT, and price levels PoziomCenyGT. All of them sit on SlownikGT, which holds Id and Nazwa and returns Nazwa from ToString. The product parameter record comes from TowarParametrGT.EncjaZRow, which reads twp_NazwaPole1 to twp_NazwaPole8. UzytkownicyGTMgr holds a MagazynyGTMgr given to its constructor. It passes that manager into UzytkownikGT.EncjaZRow for every row, so any code that wants users has to build the warehouses manager first.

None of this is specific to Subiekt GT. The interfaces these classes implement (IKategoriaERP, IGrupaTowaruERP and so on) are defined in adBazaERP.Encje, and the classes add no behaviour beyond storing fields. Keeping them per adapter means each backend reimplements the same thing, and ToString or mapping can quietly differ. The plan is to build the shared ERP entities straight from these lambdas: KategoriaERP, GrupaTowaruERP, CechaTowaruERP and PoziomCenyERP. MagazynGT, StanGT and TowarGT keep their own row readers but inherit from the common MagazynERP, StanERP and TowarERP.

For the product parameter I use a shared reader that takes a column prefix, called as TowarParametrERP.EncjaZRow(r, "twp_"). It must still resolve to twp_NazwaPole1 to twp_NazwaPole8 from the SELECT * on tw_Parametr, or the names come back empty. For users I give UzytkownikGT.EncjaZRow the BazaERP the manager already has instead of a separate MagazynyGTMgr. It can probably reach warehouses through the database object when it needs them, which lets the constructor take only IBazaERP. I prefer this to keeping the injected manager. That would leave a constructor dependency that exists only to be passed through, and every place that creates UzytkownicyGTMgr would still have to wire it. Those creation sites do have to change now to drop the second argument, and I need to find them all.

The same direction goes through the product code. TowaryGTMgr builds feature links as Cecha_TowarGT wrapping CechaTowaruGT. It should implement the narrower data interface, and expose stock and kit-component loading publicly, with raw id and quantity pairs. The shared product class can then assemble components and cache stock itself, instead of TowarGT holding a back-reference to the manager. The helpers removed from the GT entity file need a check: NaDecimal, NaDate and SlownikGT. Every remaining NaDecimal call, such as in StanGT, must still resolve, probably to an equivalent in adWspolne or adBazaERP.

On edge cases, the price-level loop must still skip empty twp_NazwaCenyN names and keep the level number i as Id, so levels with gaps keep their original numbers. Statuses for the user query still go in as the integer parameter @status. Display text is the main risk. SlownikGT returned Nazwa, and MagazynGT returned Symbol, " - ", Nazwa. I need to confirm the shared base classes keep both forms, because combo boxes and lists probably depend on them.

Tests should pin down a few things. Categories, product groups and features come back with Id and Nazwa mapped from their columns and ordered by id. Price levels skip blank names and keep their slot numbers. The parameter record fills all eight field names from the twp_ columns. Users load through all three methods using only a database-constructed manager, and their warehouse-related data matches what the old path produced. ToString on a dictionary entry and on a warehouse keeps its present text.